The low-level helpers in Module1 that cast or reach into native container layouts still have opaque names such as ClearVv, GetIuPointer, GetUyAsXq, GetZbAsAaw, DereferenceUkIter and FillUsRange. Those two- and three-letter fragments say nothing about which container or element type a helper works on. That makes the call sites in the rest of the module and in the tests hard to read, and it makes it easy to pick the wrong helper. Each helper should carry a name that states the container it takes and what it returns or does. Behaviour should stay exactly as it is.

The helpers in this part of Module1 are thin wrappers. Most reinterpret a container pointer as its allocator or tree value (GetUyAsYy returns the TreeBase as an EntryAllocator). Some read the first 8 bytes as a data pointer (GetIuPointer, GetPfPointer, GetVvPointer, GetHsPointer, GetZbPointer). A few forward to a shared routine: ClearVv calls DestroyReferenceVector, ClearXe calls DestroyLoopVector, ClearXf calls OrphanAllPoint3dIteratorsCore, and FillUsRange calls FillBits. None of the bodies is wrong. The trouble is only the names. Letters like Vv, Uy, Xk or Aaj don't map to anything in the parameter types, so a reader has to look at the signature every time to learn what a call does.

I plan to rename each helper after the types it already has in its signature and leave every body alone. GetVvPointer becomes GetFaceHandlePointer because it takes a FaceHandleVector. GetXkAsZn becomes GetViewVectorTreeVal because it returns a ViewVectorMapVal. GetAahAsYy becomes GetEntryStorageNodeAllocator because it takes EntryTreeStorage. ClearXf becomes ClearBitWords because it takes a BitVector. I considered deriving names from the return type alone. That doesn't work, because many helpers return the same allocator type from different containers. GeoPointAllocator, for example, is reached from both GeoPointVector and GeoPointVectorStorage. Naming after the source type keeps each name distinct, so I add "Storage" wherever the argument is a storage struct.

Some pairs are byte-for-byte duplicates: GetViAsZa and GetViAsZaAlt, GetAajAsZa and GetAajAsZaAlt, and the two Uint pairs. I'll keep both members of each pair and mark the second with an "Alt" suffix instead of merging them. Merging would mean checking every caller, which goes beyond a rename. The same applies to ClearNodeListVu and ClearUy. Both cast to EntryTreeVal and call DestroyMap, and they differ only in parameter type (TreeNodeRef versus TreeBase). I'll call them ClearEntryMap and ClearEntryTree so that difference shows in the name. I won't fold them together. The iterator dereference helpers become DereferenceStringWordEntryIter and DereferenceViewVectorEntryIter, to match GetStringWordEntryFromPtr and GetViewVectorEntryFromPtr.

Because Module1 is partial and the helpers are internal, every caller elsewhere in the project has to switch to the new names in the same change. The tests are affected too: at least FillUsRange and ClearNodeListVu are called from the test suite and need updating. Sibling partial files hold more helpers with the same kind of names, and I'm renaming those in step (for example, AsRangeFromRm, CastEuToFa and SetDsObject). I also need to search the whole project for any leftover references, and compiling the project will catch anything I miss. Nothing here is exported, so only the project and its tests can break.

The risk in a mass rename is that a new name collides with an existing member or overload. For example, GetFaceHandleAllocator or GetUintAllocator could already exist elsewhere in Module1 with a different parameter type. Overloading by parameter type would still compile, but it could silently bind a call to the wrong overload. I'll check each new name against the rest of the partial class before I commit to it.

The existing tests are the right check because no behaviour changes. The bit-vector test should still show FillBitRange clearing the bits between the two iterators. The entry-map test should still end with ClearEntryMap freeing the copied tree without fault. Both tests passing under the new names, with the project building cleanly, is what I need.